The click handler for a letter tile stores the tile's text in a local named currentNode, but it holds one letter, not a node. The other level scripts use yet other names for the same value. The name should say what the value is, so the handlers read the same way across levels.

In the click handler of Clickcontrol, the text of the TextMesh is read into currentNode. It is logged, checked with Contains against GMscript.currentword, and appended when absent, and after that checkword runs. "Node" suggests a graph or tree, but the value is the single letter on the tapped tile. The sibling handlers call the same value wordtext or text, which makes the code harder to compare across levels. I'll rename it to letter here and use the same name in the level 3 and level 5 click handlers. Other loosely named locals in those scripts get clearer names too.

This is a rename only. The Contains check, the append, the debug messages and the coroutine call keep the same behaviour. That includes the fact that a repeated letter is ignored, which I leave alone. Nothing outside the method refers to the local, so no other file depends on it. No new test is needed beyond checking that tapping tiles still builds the word as before.